The Press command in the player looks up the method it will call twice: once while searching the object and its components for a match, and again after picking a target. That is redundant reflection work, and the two lookups could disagree. The lookup should happen once per press.

Right now Press finds the GameObject and scans the object and its components with FirstOrDefault, calling Method on each candidate until one returns non-null. Then it calls Method(target, methodName, argument) a second time to get the MethodInfo it actually invokes. The search already produced that MethodInfo and throws it away. I'll project each candidate into a pair of the object and the result of Method, take the first pair whose method is non-null, and deconstruct it into target and method. That way Method runs at most once per candidate.

When the GameObject isn't found, the conditional yields default, so method is null. The "no active object" message still prints in that case and in the no-match case, so the guard should check method rather than target. Argument conversion and invocation keep using method as before. A test should press a component method and a GameObject method, and check the not-found message for both a missing object and a missing method.